Several types in the codebase live in namespaces with cryptic names such as `ct`, `av`, `ai` and `bj`. This makes the code hard to read and navigate. A reader seeing `av.ApplicationSummary` or `ct.AppModel` cannot tell what those namespaces hold, and the string-table lookup method has an equally opaque name.

These namespaces, and that lookup method, should get descriptive names that say what they contain. The aim is readability only: every consumer should keep compiling and behave exactly as it does today.

This file refers to the application model as `ct.AppModel` in `GetAppModelsByDate`. `ApplicationSummaryService` types its `items` field, its `summaries` list and its exported `Items` property with `av.ApplicationSummary`. `ApplicationSummaryCollection` builds a `ShadowCollection` over `av.ApplicationSummary` and projects each summary into an `AppSummaries.AppSummary` view model. So the summary model and its view-model wrapper already sit in namespaces with very different naming styles.

The fix is to rename the namespaces themselves, not to paper over them with using-aliases in each consumer. I am moving `ApplicationSummary` into `AppSummaries`, next to `AppSummary`. `AppModel` goes into `Apps`, the `ai` base class into `Activities`, and the `bj` string table into `Timeline`, with its `axk` lookup renamed to `GetString`.

Because the types move, every qualified reference has to follow. That covers:
- the database interface and its SQLite implementation;
- `IAppModelQuery`;
- `IActivityMonitor.Items`;
- `ITimelineViewModel`;
- `WindowInfo` and the session types;
- any file that imports `ct` with a using directive.

In this file that means `GetAppModelsByDate`'s return type and the `ApplicationSummary` type arguments in the service and the collection. The `ShadowCollection` type arguments must still match `IActivityMonitor.Items` exactly, or the collection will not compile.

Putting the model into `AppSummaries` alongside `AppSummary` needs a check for clashes. The names differ, so it should be fine. I still need to look for leftover `using av;` or `using ct;` directives and for XAML or reflection-based references to the old namespaces, because the compiler will not catch those.

Nothing here should change at run time; MEF exports key on the property's type, namespace included, and every reference to that type moves with it. Tests should confirm that a clean build succeeds. They should also confirm that the summary service still exports its `Items` list, and that `GetAppModelsByDate` still returns the same data for a given date.